The CFG-CFG page (save, load or clear the configuration) has no working form. Its controls are never built, the message-name label is never set, and the page cannot produce a set message. As a result, a user cannot tell the receiver to save, load or clear its configuration for chosen groups. We want the page to show an action choice (Save, Load, Clear) and a checkbox for each group (Port, Messages, Navigation, Frequency offset, Information, Reset). Sending should emit a CFG-CFG packet that carries the chosen action and the checked groups, so that this command works like the other CFG pages.

Right now this class only has its Dispose path and the processing method that follows it. There is no InitializeComponent and no GetSetMsg override. The fields for the radio buttons, checkboxes and flow panels exist, but nothing creates or labels them, so the page is empty and cannot build a command. The sibling pages for CFG-ENG, CFG-SBAS, CFG-FWUP and CFG-NAVSAT are getting the same treatment. They set toolStripLabelMsgName.Text and build their rows with the AddCombo, AddFlow, AddRadio and AddCheck helpers, then return FurPacket.Build with a FUR_CMD_NAME value. I'll follow that pattern here rather than hand-write designer layout, so all the pages stay consistent.

The form has an "Action:" flow with the Save, Load and Clear radios, with Save checked by default so one action is always selected. Below it is a "Groups:" flow with the six checkboxes. Load, Clear and every checkbox are wired to Control_ValueChanged through one shared EventHandler. Save gets a null handler, as the default radio does on the FWUP page. Because the three radios share a panel, checking Save still unchecks the others. Building that handler needs the using for System.

GetSetMsg sends two bytes. The first is the action: 1 for Load, 2 for Clear, otherwise 0 for Save. The second is a bitmask in which bit i is set when the i-th group box is checked, in the order Port, Messages, Navigation, Frequency offset, Information, Reset, so bits 0 through 5. I've written this in the method's summary comment because the order is the contract. I don't add a poll message, since a save/load/clear command has nothing to read back. I still need to check that FUR_CMD_NAME has a CFG_CFG member. A test should assert the default packet is Save with a zero mask. It should also check that Clear with only Reset checked gives action 2 and mask 0x20, and that all six boxes give 0x3F.